Opening info for a code always brings up the equity scrip info window, even when the code is a derivative contract. Equity scrips should open in the scrip info window and derivative contracts in the contract info window, each filled from the loaded masters, so the user sees the right details for what they picked.

Today `openInfo` selects the scrip globally and then always opens a `ScripInfo` window, whatever the code refers to. My plan is to give `ScripInfoVM` and `ScripInfo2VM` each a `Show(code)` that looks the code up in its own master, fills `Scrip` or `Contract`, and returns whether it found it. `openInfo` then opens `ScripInfo2` only when the equity lookup fails and the contract lookup succeeds, and opens `ScripInfo` otherwise. I could check the master dictionaries directly inside `openInfo`, but keeping the lookup in the view models means the window and the decision rely on the same loaded state. An unknown code matches neither lookup, so it still falls through to the scrip window, as it does today. While loading the equity master, I also record each non-empty `GroupName` in `GroupWiseLimitDict`, without overwriting an existing entry. The limits themselves come from the server.

The test should pin down three cases. First, 500112 resolves to SBIN with name, group "A" and ISIN. Second, 830002 is rejected by the scrip lookup but accepted as a contract, giving underlying SENSEX, option type CE and strike formatted as "80000.00". Third, 999999 is rejected by the contract lookup.